The UI classes (DblForm, DblPanel, DblInlineHelpCtl) spell out the full prisarex namespace wherever they name DblTheme.Style or IDblSupportsStyle. This ties them to one namespace layout. Those references should resolve however the UI library's namespaces end up arranged, with the style behaviour unchanged.

DblForm keeps its style in m_stl, typed as prisarex.DblTheme.Style. Its Style property implements prisarex.IDblSupportsStyle.Style, and the setter stores the value and calls SetControlStyleBase on the form right away. DblPanel and DblInlineHelpCtl write the same qualified names. The UI code probably now sits in its own project or under a nested namespace such as prisarex.ui, which the new tests import alongside prisarex. Inside that layout the leading prisarex. may bind differently or fail, or at least it hardcodes a path the project imports already supply.

I will write DblTheme.Style and IDblSupportsStyle and let them resolve through the project's imports or the enclosing namespace. Adding Global. would also work, but it would keep the rigid path. The getter and setter logic stays exactly as it is, including the rule that Value must not be Nothing. I still need to check the other UI files for leftover prisarex. qualifiers, and to confirm the project imports prisarex. The build itself is the main check. A test should still pin down that setting Style on a form or panel applies the theme's values.